The generic resource loader in Lordevan.Wpf opens a resource stream with Application.GetResourceStream and closes it at the end. If XAML parsing fails, the bitmap cannot be decoded, or the result cannot be cast to the requested type, the exception leaves the method before the stream is released. Code that loads resources often, or catches these failures and carries on, keeps leaking open streams. The stream should be closed and disposed on every exit from the loader, whether it returns a value, returns default(T), or throws. The results themselves should not change.

Right now the method gets a StreamResourceInfo for the relative path and branches on its ContentType. Exact "application/xaml+xml" content goes through XamlReader.Load and is cast to T. Any content type containing "image" is decoded into a BitmapImage with BitmapCacheOption.OnLoad and then returned as an ImageSource, or wrapped in an Image, depending on T. Only after that branching does the method call Close and Dispose on streamInfo.Stream. That cleanup covers the normal paths, including the fall-through that returns default(T). It is skipped whenever XamlReader.Load throws, the cast to T fails, or BeginInit/EndInit throws while decoding a bad image. In each of those cases the stream is left open.

The fix is to wrap all the branching in a try and move the Close and Dispose calls into a finally. That keeps the current structure and return values. A using block over streamInfo.Stream would also work, but the code already calls Close and Dispose explicitly, and keeping those calls in the finally changes as little as possible. OnLoad still matters here: the bitmap is fully decoded during EndInit, so closing the stream in the finally does not break the returned image. If XamlReader.Load returns objects that read from the stream later, that is probably not an issue, but I should check.

There are some edge cases. GetResourceStream throws for a path with no matching resource before any stream exists. That call stays outside the try, so the finally never touches a null stream. Non-XAML, non-image content still falls through to default(T) and is still closed. Image content requested as a type other than ImageSource or Image still decodes and returns default(T); I'm not changing that here. The comment above the cleanup should say it also covers exceptions from parsing, decoding or the cast. I'll note that a null ContentType would throw inside the try and now still closes the stream.

A test should load a resource whose XAML root cannot be cast to the requested T and assert that an exception is thrown. It should also load a deliberately malformed image resource and check that the exception propagates. Checking stream closure directly is hard with GetResourceStream, so a test could instead check that the resource loads again successfully afterwards, and that valid ImageSource and Image loads still return the same results.